When a unit or hero takes damage in battle, the floating damage number is unreliable. The pooled damage HUD that pops up does not dependably show the new value at the hit position and then clear away once its animation has played. It can end up wrong, reset or lingering. The number must show the damage just dealt, at the right spot, and then return to its pool. Players read combat results from it, and a stale or stuck number misleads them.

Right now `EnableDamageHUD` pops a `HUDDamage` from `damageHudPool`, sets its position from the hit point plus `hud.offset`, and calls `SetDamage`. Only after that does it switch the game object off and on with `ExObject.SetActive` to restart it. The off/on cycle probably runs the HUD's enable logic, which restarts its tweens and may reset the transform or the text. That can undo the position and value just assigned, or leave the tween state out of step so the HUD never hands itself back through `DisableDamageHUD`. A recycled pool object makes this worse, because it carries over state from its last use.

The simplest fix is to reorder. I restart the object first with the off/on toggle, then apply position and damage so nothing overwrites them. Other options would be to strip the reset from the HUD's enable handling or to add an explicit reset call. Both touch more code and risk other pooled HUD types. I still need to check what `HUDDamage` does on enable, to confirm that setting values after activation sticks and that the tween still starts from the new position.

The battle tests should pin the whole lifecycle. In the fire-bolt case, the first observation should show "-3" on the damage text, and the hand, units and mana should be checked at the later observation, once things have settled. In the attack case, "-1" should show first and the damage text should be gone at the second observation, which proves the HUD went back to its pool after its tweens. The unit stats should also move to the later check.